The non-GUI command helper in the db2vcmui nongui namespace no longer builds against the current libraries. Routine and object-kind names it uses for stored procedures have changed. Its calls to the shared name-formatting helpers and to the connection XML helpers no longer resolve from inside this namespace. Until it compiles again, SQL completion, parameter naming and data-adapter generation that depend on it are unavailable. The file should build again and behave as before. One exception: completion after a dot should offer only tables and views, the objects whose columns can be listed next.

This class answers completion and lookup requests for the SQL editor. Bracket matching asks the model for routines of kinds UDF and SPROC. Dot matching passes an object-kind list of TABLE, VIEW, SYNONYM, ALIAS and SCHEMA to getDotMatchList and GetVSDotMatchList. Schema loading asks for UDF and STOREDPROC objects, and loadUpTheFuncs defaults each node's item type to STOREDPROC unless the node is named "UDF". Name handling goes through Utilities.Utilities.CombineTheNames, ParseUserIdentifier(s), FormatModelIdentifier and FormatUserIdentifier. The connection XML round trip goes through a bare XmlObjectUtil.

The stored-procedure members are now spelled SP in RoutineType, DbObjectType and DB2SQLParserItemObject.ItemType, so every SPROC and STOREDPROC reference breaks. The Utilities.Utilities qualifier is a lookup problem. From inside IBM.Data.Tools.db2vcmui.nongui, C# searches outward through the enclosing namespaces. The helper namespace is the lowercase nongui.utilities, which does not match "Utilities" because C# is case-sensitive. The search therefore probably lands on the IBM.Data.Tools.Utilities namespace, the same one that holds Common.SQLIdentifierFormatter, and it has no Utilities type. Writing utilities.Utilities resolves to the sibling namespace. I prefer that to a using alias because the other helper file already reaches the same class through the nongui.utilities path. For XmlObjectUtil I fully qualify it as IBM.Data.Tools.db2vcxml.XmlObjectUtil. The bare name probably no longer resolves, or is ambiguous, with the current imports. The other helper file makes the same fully qualified call to setModelConnFromNode, so the two will match.

The object-kind list for dot matching is the one real behaviour change. I narrow it to TABLE and VIEW. The code's own note says the next step after a dot match is to get all columns of the table, and only tables and views feed the column cache, through ListOfModelTablesSortedList and its view counterpart. I still need to confirm whether SYNONYM, ALIAS and SCHEMA remain in DbObjectType. Either way, I keep the same narrowed array for both the VS cache path and the model fallback, so the two stay consistent.

The rest should stay exactly as it is. The method bodies around these references are unchanged: the default-schema combination when a token parses to a single name, the early null returns when a match call fails, the parse, model-format and user-format normalisation before cache lookups, and the "Original_" and "_1" parameter-name construction. Only the qualifiers change. Edge cases ride on that unchanged logic. A null or blank schema still falls back to DefaultSchemaName in the function lookup, and a null ModelConn from the XML still clears the connection name and default schema.

Other files have to follow the same renames, such as the gutilities helper moving to the fully qualified XmlObjectUtil and ObjectType.SCHEMA. Any remaining SPROC or STOREDPROC uses elsewhere probably need the same rename. I should search the project for them rather than assume there are none.

For tests, the first check is that the project compiles. After that, bracket completion on a one-part name should return both functions and procedures. Dot completion after a schema name should return tables and views only, through both the VS cache path and the model path. A routine node not named "UDF" should load with item type SP. The "Original_" and "_1" parameter names should still come out as before.